The guild camp sighting test teleports the player to 100 100 and never returns them. The world is shared across tests, so every test that runs afterwards starts from that spot, not from where the suite expects. That makes results depend on test order and hides real failures. The camp test should leave the player, and any other state the suite normally restores, exactly as it found them, just as its existing cleanup already does for the avistador, the config flag and the map marks.

Right now the test registers the camp place, creates an AvistadorCampamentos object, runs "/goto 100 100", "gremio_campamentos" and "/wait 4", and checks the sighting messages and the map entry. Its finally block destroys the avistador, sets ConfigViajes.CampamentosEnMapa back to false, and forgets the gremio_campamento marks within 2000 of P.transform.position. Nothing moves the player back, so the teleport leaks into later tests. A related test elsewhere handles the same leak: it saves the starting position and returns there with a "/goto" built by FormattableString.Invariant instead of just waiting a frame.

I don't want to copy that by hand here. This test class already has ConRestauro, which probably snapshots and restores shared state such as the player position, so I'll run the whole body inside it and keep the existing try/finally as it is, nested inside. The order matters. Olvidar is centred on P.transform.position with a 2000 radius, so it has to run while the player is still near the camp, before ConRestauro restores anything. With the finally inside the lambda, the marks are cleared first and the restore runs afterwards, even when an assertion throws. I still need to check that ConRestauro really restores position and rethrows exceptions. A useful check is that a test running after this one sees the player back at its original spot and finds no leftover camp marks.